In the Tuner class, the field that records which numbered tuning set's level data to load has a vague name, `whichOneToUse`. Rename it so its purpose is obvious to readers of the code. Loading, stage lookup and warnings should behave exactly as they do now.

Tuner keeps an int, `whichOneToUse`, that defaults to 1. `SetWhichOneToUse` sets it. `Init` passes it to `LevelDatasName` to build the "LevelDatas/" path it loads from. The stage lookup also uses it in the warning it logs when `LevelDataList` has no entry for the requested `stageOrder`. The name says nothing about what is being chosen. In every place it is used, it picks a numbered level-data set, so I'm renaming it `tuningSetNumber` to match the `setNumber` parameter of the setter.

I'm leaving the public method `SetWhichOneToUse` alone. Callers elsewhere probably depend on it, and renaming it would widen the change. The field is private, so only this class's references need updating, and the compiler will catch any I miss. Behaviour should not change: the default stays 1, the load path stays the same, and the warning text stays the same. A quick test can call `SetWhichOneToUse` with a number, run `Init`, and check that the matching level data loads. It can also check that a missing stage still logs a warning naming that set.